The dialog forms still carry legacy names such as frmGroupInfo, frmCriteria, frmAdvanced and frmEnterprise, even though the code around them uses descriptive names like CriteriaSettingsForm. The add-group dialog opened from the criteria settings form should be reached by a descriptive name so its purpose is clear. The way it opens and closes must not change.

In cmdAdd_Click, CriteriaSettingsForm goes through My.Forms to the default instance of frmGroupInfo. It hands that form tvwAccounts itself, not a copy, shows it modally and then sets the default instance to Nothing, so the next Add gets a new form. The form class is being renamed to AddGroupForm, alongside frmCriteria becoming CriteriaSettingsForm, frmAdvanced AdvancedScheduleForm and frmEnterprise EnterpriseForm. That means the My.Forms property name changes too, and every reference has to follow. Otherwise the build breaks.

I'm keeping the default-instance pattern and just renaming the accesses. Switching to a local New instance would be tidier, but it changes lifetime behaviour for no reason in what is only a rename. What must stay the same is that gAcctNamesTree still gets tvwAccounts by reference and the instance is cleared after ShowDialog. Any other references to frmGroupInfo, such as in designer files, resources or other callers, probably still need a look. A test should confirm that groups added in the dialog still show up in tvwAccounts and that each Add opens a new form.